The mill CAM panel is missing several actions the user expects. There is no way to get mill G-code into the editor, the way rotary G-code already gets there. Operations in the list cannot be removed or reordered. A taper profile cannot be added to the drawing, and the drawing cannot be exported as DXF from this panel. There is also a problem with "CAM from slices": it can reuse slice layers remembered from an earlier run, even when another project has been loaded since.

The wanted outcome:
- Generated mill G-code appears in the editor and is not written to disk.
- Operations can be removed and moved up or down.
- Taper and DXF export are available from the panel.
- Slicing always reads the drawing's current "Z=" layers.

Right now SliceCam_Click just calls CreateCamFromSlices(null, false, 0). The panel keeps a _lastSliceLayers field, and when the user starts slicing by hand it can still hold layers from an earlier run, possibly from a project that is no longer loaded. I'll clear _lastSliceLayers before the call, so a manual slice always reads the drawing's "Z=" layers as they are now. I still need to check how CreateCamFromSlices falls back when that field is null, to be sure it actually rescans the drawing.

For G-code, I'll copy what RotaryCam already does. The panel raises a GCodeGenerated event carrying _project.GenerateGCode(). MainWindow subscribes to it on MillCam and puts the text into _vm.GcodeText. I prefer this to having the panel find the view model itself, because the host already owns the editor text and the rotary panel works the same way. While in MainWindow I'll also add a LatheGCode_Click that writes _latheOps.GenerateGCode(_vm.IsDiameterMode) into the editor. The XAML buttons still need wiring for all of these handlers, and in CadViewModel a NestingCommand that wraps the existing OpenNesting.

Remove, MoveUp and MoveDown work on OpList.SelectedItem as a CamOperation and do nothing when no operation is selected. After a move I set the selection back to the same op, because reordering the collection will probably clear it, and the user will want to click the same button again. I still need to check how MoveUp and MoveDown behave at the ends of the list.

Taper and DXF export both need the CadViewModel from DataContext and simply return without one. Taper opens TaperDialog with the panel's window as owner and stops on cancel or when no spec is selected. It pushes undo before adding the generated profile on the active layer, so the addition can be undone. DXF export reuses the Main_DxfExportTip string as the dialog title and shows a writer exception in an error box instead of crashing.

Tests should check three things:
- A manual slice after loading another project uses the new project's layers.
- Generating mill G-code sets GcodeText to the project's output.
- Reordering keeps the moved operation selected.